In the firmware-result handler and the sink-object range logic, local variables carry meaningless names like `flag` and `num`. A reader has to work out from context that one is the firmware success flag and the other is the tallest model height. The locals should have names that say what they hold, so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

The firmware callback casts `arrArgs[0]` to a bool named `flag` and branches on it before reading the version string from `arrArgs[1]`. The comment above it already says the payload is [bool success, string version], so the name should be `bSuccess`. The sink-object block loops over the print models from `hy3DView.GetPrintModels(false)` and keeps the largest `Height` in a float called `num`. When that value is non-zero, it writes "0_{ceiling}" into `Quality_txtSinkObject.Tag` and returns. When it is zero, control falls through to the print-area fallback. Only the tallest model matters, so `fTallest` describes it directly. The b and f prefixes match the Hungarian style used elsewhere, for example `bDualExtrusion` and `nNumBytes`. The same cleanup is happening in neighbouring files, where `num3`, `num4` to `num7`, and `flag` get similar treatment.

This is purely a rename. I am not moving the loop into a LINQ Max, and I am not adding validation of the `arrArgs` shape, even though the comment warns that a cast or index exception can occur on the UI thread. Either change would alter behaviour and belongs in separate work. Each name is used only within its method, so only those uses change. The zero-height fall-through, the Ceiling rounding and the "0.#" format all stay as they are. There is nothing new for a test to pin down beyond the existing behaviour: a tallest height of 12.3 should still produce "0_13", and all-zero heights should still reach the fallback.